After a wrong answer in the quiz, word and true/false games, tapping Continue brings back the question, but the countdown stays frozen. It should start running again, because without it the timer loses its purpose for the rest of the round. The shared test helper should check for this.

In the three games, the Continue button on the Incorrect screen (both the Portuguese "Continuar" and the English "Continue") only sets status back to 0. Showing that screen probably pauses the countdown, and nothing restarts it. The player returns to the question with the clock stopped. The fix is to call OnResume next to status = 0 in each of those six handlers. Each game probably already uses OnResume to restart its timer, so reusing it is safer than setting up the timer again by hand. The Menu button beside it stays as it is.

The shared LoseAllLives helper in GameTest already runs every game through the wrong-answer, Incorrect, Continue loop. That makes it the right place to add the check once, instead of writing one test per game. After each Continue, I read the private tempo field, wait one second with Driver.Wait(1), and assert that tempo has dropped by exactly one. The third wrong answer ends the round and has no Continue, so it gets no check. I'll also update the helper's doc comment to describe this.